The low-health warning has no pulsing loop today. When any player drops to low life, the cable art and screen vignette should throb between the two low-health colours. Once no player is low, they should settle back to white and clear. The pulse must keep going even while game time is paused or slowed, so the danger stays visible.

The LowHealthEffect component already has the tint colours it needs: cablesLowHealthColor1/2 and vignetteLowHealthColor1/2, plus the cables and vignette targets. Nothing periodically decides which tint to show, so I'm adding a coroutine that loops forever. Each pass, it ORs LowLife() across every entry in PlayersManager.instance.playerObjects. That way one low player is enough and the player count doesn't matter. It also guards against PlayersManager.instance being null, so the loop survives before the manager exists. The existing helper below it reads slots 0 and 1 directly, and I don't want to rely on that here.

When low, I tween both targets to the current colour pair over 0.5 s and flip a local toggle, which gives the alternation. Otherwise I tween back to Color.white and Color.clear. The tweens use SetUpdate(true) and the wait uses gameTime.IndependentWaitSeconds(0.5f), so both run on real time through pauses. I still need to check where this coroutine gets started. A test should confirm that the colours alternate while low, reset when recovered, and keep cycling with time scale at zero.